The cost-splitting code in the project-cost module is cluttered with needless casts. It casts `element.Pracownik` to `Pracownik`, a sibling file casts to the generated `PracownikRow` and `DzienPracyRow` row types, and a parameter carries a stray `@` prefix. These make the day, summary and zone loops harder to read. The code should read cleanly with no change in what it does.

Right now the loop over worked days and the loop over work summaries each reach the employee through `(element.Pracownik as Pracownik)` before indexing `DniPracy` and `Zestawienia` by `element.Okres`. `DodajStrefę` tests `@strefa.Definicja.Features.GetBool(PodziałKosztów)`, where the `@` is a verbatim-identifier prefix with no purpose, since `strefa` is not a keyword. The companion file casts to `KadryModule.PracownikRow` and `KalendModule.DzienPracyRow` just to reach `DniPracy` and `Strefy`. These members are probably reachable from the declared types, so the casts add only noise. The `as` form also hides a silent null if the type ever differed, and that would end in a confusing NullReferenceException.

I'll drop the casts and use the members directly, and drop the `@`. One thing to confirm is that the declared type of `element.Pracownik` really exposes `DniPracy` and `Zestawienia` with the same indexers. If it is a base type, I need to check it gives the same overloads and not a hiding member, so that binding doesn't change. The same check applies to `prac` and `dzień` in the other file. The build is the main guard. After that, a cost-split run over a known period should give the same log warnings and allocations as before.